On PostgreSQL, the repository's lookups by name return key columns (Id, OwnerId, CreatedBy, LastModifiedBy, ReportTypeId, SchemaId, RoleId, UserId) as text instead of as uuids. A record fetched by name then does not carry the same kind of Id as the same record fetched by id. For example, the Id of a tenant looked up by its name should equal the tenant's own Id, and today it does not reliably do so. By-name lookups on PostgreSQL should return keys in their native uuid form so that results agree with the by-id lookups and compare equal.

Right now every by-name query in this PostgreSQL repository wraps its uuid columns in CAST(... AS VARCHAR(255)). This covers GetDashboardDefinitionByName, the schema lookup, the report definition lookup, the report permission query, the roles/permission CTE, and the query that starts with t."Id". The summary comment on the dashboard query even states the intent: uuid keys are cast to varchar so they come back as text. The aliases are kept, so column names are unchanged and only the type differs.

That type difference is the problem. The entities these rows map into probably hold their keys as Guid, as the by-id queries return them. A text value either needs a conversion in the mapper or ends up as something that does not compare equal to a Guid. The case I want to fix first is that GetTenantByName("Acme").Id should equal the tenant's Id. It should match what GetTenantById returns, and with the cast in place I can't count on that.

The simplest fix is to drop the casts and keep every alias exactly as it is. Then the column names consumers read stay the same and only the type changes, to the database's native uuid. I could instead parse the strings back to Guid in C# after each query, or loosen the model types to string. Both options spread the workaround into more places. Removing the casts also makes the queries consistent with columns that were never cast: the report permission query already selected C."Id" as SchemaItemId without a cast, and the permission CTE already returned R."RoleId" raw next to a cast Id. I'll also shorten the summary comment so it no longer claims the keys come back as text.

One spot needs care: the roles/permission CTE. The roles CTE exposes "Id", and the permission CTE joins RolePermission with RP."RoleId" = r."Id". With the cast, that join compared a uuid column against a varchar value. Without it, both sides are uuid, which is what the join should be. I also need to keep the WHERE, ORDER BY and LIMIT 1 clauses as they are, so that behaviour such as "most recently modified wins" and the status filters stays the same. This is only a SELECT-list change.

The remaining risk is callers. Any code that consumed these by-name results expecting strings, for example calling string methods on OwnerId or CreatedBy, or comparing against string literals, will now receive Guid values. I still need to look through the callers of these repository properties and their mapping code to confirm they already expect Guid. That seems likely, since the by-id paths return native keys. The other database providers' versions of these queries probably deserve a look too, to confirm they return native key types and don't need the same fix.

For the test, the tenant round-trip is the clearest check. Create a tenant, read it by id, then assert that GetTenantByName("Acme").Id equals tenant.Id. That shows the by-name path returns the same key value and type as the by-id path. If time allows, similar assertions for dashboards, reports and roles by name would cover the other queries, and would exercise the role CTE join under the uuid-to-uuid comparison.